The list type that the request code loops over (ObjectList and similar collections) exposes its count and indexed access through the single-letter methods `w()` and `U(i)`. These names say nothing about what they do, so the loops that build query strings, headers and caches are hard to read and review. Callers should use descriptive count and get accessors everywhere.

In this file there are three loops over lists: `fileStatusCache` in FindCachedFileStatus, `customParams` in AddCustomParams, and `ResponseHeaders` where the request URL is built with '?' before the first parameter and '&' before each later one. Each loop gets its bound from `w()` and reads each element with `U(i)`, then casts it to FileStatus or SortKey. These are the list's count and indexed get, but the names hide that. I want to rename the accessors to `GetCount()` and `Get(i)` on the list type and update every call site. Wrapping the old names in helpers would leave two names for the same thing, so a straight rename is cleaner. The same pattern appears in other files: metadata headers, the B2 fileInfos, query parameters, and the resourceItems index checks. All of them have to move in the same step, or the build breaks once the old methods are gone.

The behaviour must not change. The loops still run from 0 to below the count. The bounds checks on resourceItems still reject indexes below 0 or at or above the count. Casts stay as they are. Other accessors such as `a`, `KI`, `m` and `N` are out of scope. Tests should show that the URL query ordering and separators, the header output and the cache lookups are the same as before. A project-wide search for leftover `.w()` and `.U(` calls on these lists is also needed.